Right-clicking a row header or the top-left corner cell of the report grid makes the context-menu handler crash. The report's context menu should still open there, with the decimal-places option disabled and no column attached, instead of throwing.

In dtg_CellContextMenuStripNeeded I index dtg.Columns with e.ColumnIndex directly. For a row header or the top-left header cell the column index is -1, so the indexer throws before ctxReport is ever assigned. Even past that, I dereference dgvColumn.DataPropertyName twice: once to look up the DataColumn in _dataTable, and once to set ctxReport.Tag. The existing null path for dataColumn already disables tsiMaxDecimalPlaces when the grid column has no matching table column. I can reuse that path rather than bailing out early and leaving e.ContextMenuStrip unset.

So I treat a negative index as "no column": dgvColumn becomes null, dataColumn stays null, and isDouble is therefore false. The Tag becomes null through a null-conditional. The menu still opens. Whatever reads ctxReport.Tag probably needs a look to confirm it copes with null. A test should open the menu on a row header and check it returns ctxReport with the option disabled and a null Tag.